The Logo-to-Main music check lives in a separate panel test that duplicates the start path. I want the start test to cover it instead. Main should set clip "1" but stay silent while the start has music switched off, and play it once music is switched on.

Today the start test turns sound, music and voice on, then runs the start. It checks that Logo goes and Main opens, but never looks at music. The panel test LogoOpensMainAfterTwoSeconds opens Logo directly, calls StopMusic, and asserts that clip "1" is playing. I am dropping that test and carrying its music check into the start test. There, though, the start switches music off, so asserting "playing" would be wrong. Instead I assert that AudioKit.Music is not playing. Then I set IsMusicOn back to true and assert the pair (clip name "1", playing). This pins down two things: Main picks the right clip, and the music setting gates whether it plays.

I also call MusicManager.Instance.StopMusic() at the start of the test. Otherwise a clip left playing by an earlier test could make the silent check fail, or leave a stale clip name in place. The panel test also pinned the Logo timing by running 1.9s and then 0.2s. I still need to check whether the start test's own run steps cover that two-second boundary, or whether it is lost with the panel test.